Two game rules have no tests. The first: an enemy shot down drops crystals, and the drop is counted under the right saved key. This holds in the normal campaign and in an early boss-campaign level, which should share the counter "CrystalDrop12". The second: a VIP player's crystal caps sit exactly one above their shipped base. They must not climb higher each time a new play session starts. Both rules are easy to break without anyone noticing, so I want tests that fail if either one regresses.

The test class already builds the "Level" scene through LevelScene and drives it with helpers such as Load, Start, PlayUntil and EngineHost.Step. That setup can cover both behaviours without touching game code. For crystal drops, I need a wave the player can actually destroy. I'll build a small wave prefab of four enemies in a row near the top of the screen. Each gets a SpriteRenderer, a CircleCollider2D, the LevelScene.Enemyish setup and an Enemy with hp 3, with children made through BossJobsTests.Child. I keep that builder in its own helper because both halves of the drop test need it.

The campaign case loads level 2 with that wave as "Level2-1". It seeds Random with InitState(4) so the drop rolls repeat from run to run. Then it plays until PlayerPrefs reports a positive "CrystalDrop12", within the 20 that PlayUntil takes as a limit. For the boss-campaign case, I register the wave as the resource "DataBossCampaign/LevelBoss2-1". I also register a "BossCampaign" scene that builds LevelScene and then flips the GameManager to isCampaign false and bossCampaign true. With levelScene 2 and difficultLevelBoss 1, it loads that scene through SceneManager, resets frame, and expects the same key to fill. I keep the key identical on purpose, because sharing that counter is the rule being pinned. I end by asserting EngineHost.Exceptions is empty, so a drop that only works after an exception doesn't pass. EngineHost.Reset runs before each half so the first run's PlayerPrefs don't satisfy the second.

The VIP cap rule is about repetition. Applying the VIP bonus to SyncDataUtil.maxValueCr every time a session starts would stack it. So the test clones the shipped array, sets ItemManager.vip to 3, and starts level 1 twice with a step after each start. It then checks that every entry equals its shipped value plus one. Starting only once would hide the stacking, which is why it starts twice.

Both the VIP level and the array are static state that other tests see. So the test resets vip to 0 and copies the cloned values back into maxValueCr in a finally block, even when an assert fails. Otherwise a failure here would spread into unrelated tests. The test file needs the UnityEngine.SceneManagement import for the boss-campaign load.